Checkout breaks in several ways. Keying past the end of a price throws an exception, when it should just point the hint at C. Change that needs dimes or pennies is named wrongly, so those coins never come out right. Totals such as 1.7 are refused because adding tenths in binary leaves a tiny remainder. A balance like 4.35 can lose a cent. Prices and coins also misbehave when the system culture uses a comma as its decimal separator. Any correct price should be accepted, and exact change returned, in every culture.

The keying check in GameManager compares text: it prints Result with a plain ToString and compares that with PriceString. Then it compares TheInput[0] with PriceString[i]. Nothing stops i from reaching PriceString.Length, so one more key after the last character indexes past the end. The current test even asserts that the IndexOutOfRangeException appears in Output. The fix is to guard the comparison with i < PriceString.Length, so any key past the end falls into the wrong-key branch and sends the pointer to slot 13. The Result comparison has two problems. Double addition leaves residue, since 0.1 + 0.7 prints as 0.7999999999999999. And ToString uses the current culture, so a comma culture prints "3,5". Casting to decimal keeps 15 significant digits and drops the residue. Printing with InvariantCulture always gives a point. I prefer that over rounding the double to a fixed number of places. Fixed places would print "3.50", which never matches how prices are written.

GetChangeString has its own bugs. The coinNames table pairs 10 cents with "0.01" and 1 cent with "0.001", so dimes and pennies get the wrong values. The (int) cast truncates a product stored just below a whole number of cents, which is how a 4.35 balance loses a cent. I want Math.Round there, with the names corrected to "0.1" and "0.01". The names are also parsed with float.Parse, which depends on culture, so they need InvariantCulture too. RequiredAmount is not reset when the next customer is set up next to DollarName. It probably carries over into the next transaction, so I want it zeroed there.

Other parts must change along with this. The test scenes need $10, $20 and $50 notes and Dime, Nickel and Penny coins in the return tray. The Host's "wait" parsing must also use the invariant culture, or "wait 6.5" fails under a comma culture before the game is even reached. Level 2 data should exercise the new paths. The first customer pays 20 for 4.5, and the change is 15.5, a ten, a five and two quarters. The second has prices 1.7 and 2.86 paid with 5. Their total needs the decimal print, and the change of 0.44 needs a quarter, dime, nickel and four pennies.

The tests should pin several things. Keying past the end moves the thumb to C with no exception in the output. The level 2 change comes back exactly as listed, skipping the first customer's four pieces. The longer return then needs a longer wait before Next. Finally, the level 1 test switches CurrentCulture to a comma culture, restarts, serves and expects the level complete panel. It restores the culture in a finally block so the other tests are not affected.